An encoded font object built from a file path, or from copied stream bytes, should actually read the font. The metrics, family name and name should be filled in and the font marked loaded. For a font collection the first font should be used. Non-font data should simply leave it unloaded. Callers also need read access to the font's resource cache, path and size.

The constructor of EncodedStream stores _options and then calls LoadFromPath, but the class has nothing behind that call yet. No bytes are read, _metrics is never set, and FamilyName, _name and _isLoaded keep their initial values. Other code also has no way to ask the object for ResourceCache, _path or _size. I want one LoadFromBytes routine that both entry points share. LoadFromPath feeds it File.ReadAllBytes(_path), and LoadFromStream feeds it the MemoryStream's ToArray. That avoids writing the table reading twice. CopyStream is only a thin wrapper over Stream.CopyTo for filling that buffer.

In LoadFromBytes I take the first offset from FontMetrics.GetFontOffsets, call FontMetrics.Read at it, and stop there. A collection therefore yields its first font only, and a null from Read is not retried at later offsets. If no offsets come back, or Read returns null, I return early and the object stays unloaded. That relies on _metrics starting out null, which probably holds but needs a check. A missing family name becomes string.Empty. _name comes from _metrics.tzz, a field whose meaning is unclear. Tests should pin down three things: a collection loads its first font, non-font bytes leave _isLoaded false, and the path and stream routes give the same metrics.